The notification bell can only say that something happened to a ticket. It cannot say what. For subscription changes it also has no way to tell which kind of subscription was meant, because the ticket history never records that. Agents should see a readable line for each change, such as the new state, type, priority, team or agent, or the kind of subscription. This lets them judge a change without opening the ticket. The history line written for a change must therefore keep that extra number, so the bell can show it later.

AddHistory inserts a row into htblhistory by copying the ticket's current state, type, priority, team and agent from htblticket and htblticketteam. It then writes the caller's typeid, agentid2, action and noteid. Afterwards it stamps htblticket.updated and histid and clears the ticket cache. The notifications query is being widened to read those history columns, together with htblhistory.[type], so it can build ActionName, IconColor, Action and a nullable Type per row. The model comment describes Type as the kind of subscription or the follow up's days. No caller of AddHistory can store that value today, so I add one more optional parameter. With nothing written, the column would always be NULL for rows made through this helper.

I give the new parameter a default of null and put it after noteid. Every existing call then compiles unchanged and writes NULL, and the reader already maps DBNull to a null Type. The column is bracketed as [type] in the INSERT because type is a word SQL Server may treat specially. I keep it as object rather than int? to match agentid2 and noteid. The helper P is probably what turns null into DBNull, but that still needs a look, because otherwise a null type could break the insert. The htblhistory table needs a [type] column. A schema update for that is probably needed and still needs checking. The subscription call sites, and probably the follow-up ones, still need to pass the value.

A test should add history for a subscription change with a type and check that the stored row has that number. It should also check that a call without the parameter stores NULL, and that the notification for that row shows a null Type.